The data-form tests (データ読込み, ラベル・フォーマット, データ加工, OBRAZO_DATASAMP) keep their own copy of the test-root setup. That copy also reads every setting once, to get around Mono writing never-read settings back as empty. The tests also close their forms with a bare `Close()`. Both differ from how the shared test helper `T` prepares a root and disposes of a form. I want these tests to use the shared setup and teardown, so the Mono workaround and the form cleanup live in one place and this class behaves like the other test classes.

Right now `DataFormsTests` has a private static `Root()`. It calls `T.Root()` and then walks `Settings.Default.Properties`, touching each value so that a later Mono `Save` does not write an unread setting as empty and then read it back that way. Every test except `DataConv_will_not_write_over_its_input` starts with `string root = Root();`. That one test passes `Root()` straight into `DataConv`. Every test ends with `f.Close()` on the form it opened.

The trouble is that this class is the only place holding that settings workaround. A private copy drifts. If the shared `T.Root()` already protects against the Mono behaviour, the walk here is redundant. If it does not, then every other test class that saves settings is exposed and this one is quietly different. I would rather have one definition of a fresh root. That means dropping the local helper and calling `T.Root()` directly, which leaves nothing in the class touching `Settings.Default.Properties`. Before I remove it, I need to check that `T.Root()` does the settings read itself, or that the settings reset handles it some other way. Otherwise the `data_read` tests that depend on remembered dialog values, such as the "sas" case seeded "as the file dialog of the last session left them", could start reading empty strings under Mono.

Closing works the same way. A bare `f.Close()` on a form that was `Show()`n in a test may leave handles alive or skip whatever the shared teardown does, for example disposing the form or pumping pending messages. `T.Close(f)` is the helper the rest of the suite is probably built around, so I will call it at the end of every test here. I still need to confirm that `T.Close` accepts each of the form types used here: `data_read`, the ラベル・フォーマット form returned by `FormatDef`, the form returned by `DataConv`, and `obrazo_datasamp`. That means it should take a plain `Form` or be generic.

I am deliberately not moving the settings walk into a new helper or into a test base-class constructor. The shared `T.Root()` is the natural home, and a second wrapper would just rebuild the duplication I am removing. I am also not wrapping each test in try/finally. The current tests don't do that, and this change is about using the shared helpers, not about changing the cleanup contract when an assertion fails.

There is one edge case to keep in mind. If an assertion fails before the last line, the form is left open exactly as it is today, since `T.Close(f)` only replaces the existing trailing close. The `DataConv_will_not_write_over_its_input` case also changes shape slightly. The inline `Root()` call becomes `T.Root()` with no local variable, which is fine because the test never uses the root path again. The `Sample`, `Utf8`, `FormatDef`, `DataConv` and `DataSamp` helpers take the root as a parameter, so they need no changes.

The assertions themselves stay the same: the generated `pgm.sas` text, the `[READDATA]`/`[CONVDATA]`/`[SAMPDATA]`/`[TESTDATA]` notes, and whether the data folders exist or not. What I want the run to show is that they still pass with the shared root under Mono, especially the cases that depend on settings surviving a save. That confirms the walk was safe to drop. I also want to see that forms are torn down cleanly, so no later test picks up a window or setting left over from an earlier one.